In the face-angle colouring of MapFaceAngleToColor, the names are misleading. The constant called "opacity" is really the angle at which the colour reaches full strength, and "openCloseColor" is only the colour for an open face. Rename them so readers can follow the mapping without changing how putts are coloured.

MapFaceAngleToColor blends from black (square) toward blue for negative face angles and toward red for positive ones. Alpha is the absolute angle divided by a constant of 9, clamped to 1. The constant is named opacity, but it never acts as an opacity. It is the angle magnitude at which the blend saturates, so fullColourAngle describes it better. The blue colour is named openCloseColor, yet it is used only on the negative (open) branch, while the red closedColor already covers the other branch. Calling it openColor makes the two branches read symmetrically.

This is a pure rename. The value 9, the clamping, the branch conditions and the colours all stay the same, so output is identical. Zero still falls through to the remaining branch. The names are local, so nothing outside the method needs updating. A test could check that an angle of ±9 or beyond gives pure blue or red and that halfway values blend evenly.